Several status and level enums give one numeric value two names, for example a Chinese name and an English one. Anything that lists an enum's members then shows the same value twice. The enum lookup used by the front end (GetEnum) returns repeated IDs. The risk performance chart from getRiskPerformanceData shows more than one column for the same department level. Each enum value should have exactly one name, so that dropdowns and charts show one entry per value and risk counts are not split across duplicate columns. The code that uses the dropped alias names must keep behaving the same.

The enums here mix two naming schemes. FMDepartmentType has both 公司 and Company, 部门 and Department, and 车间 and Workshop. EvaluateLevelEnum has Major/Large/General/Lower alongside EvaluateLevel1 to EvaluateLevel4. SCMEETINGTYPE has ORDINARY/SECCOMMI and also Ordinary/SafetyCommittee. SCSystemEditStatus has Normal and Finish. FMNoticeStatusEnum has 未办理 and Handling. FOPreMeetingStatusEnum has WaitProcess and Process, and 已驳回 and Reject. SETrainRecordStatus has END and Finish. Controllers and tests use whichever name someone reached for. The comparisons are right because the values match. The trouble shows up wherever an enum is listed by name.

That is the cause of the visible bugs. GetEnum probably walks the names of an enum and emits an ID for each, so an alias produces a repeated ID in the dropdown data. The fourth entry in the risk performance CHARTLIST probably builds its columns from FMDepartmentType's names too. A department level then gets two columns, and risks counted under one of them leave the other at zero.

I could deduplicate by value inside GetEnum and the chart code. That would hide the symptom in two places and leave every other name-based enumeration exposed, and it would need a rule for which name wins. Making each value carry one name fixes it at the source. I keep the names the chart and the UI already present (the Chinese department levels, Major/Large/General/Lower, ORDINARY/SECCOMMI, and so on) and drop the aliases. Every caller then has to switch to the surviving name. That covers the HM risk controller's area counts and its Excel import mapping of "重大风险"…"低风险" and "公司级"…"班组级". It also covers the SC BI controller's meeting-type and SCSystemEditStatus filters and the existing tests that used Handling, Finish, Process and Reject. Because the numeric values do not change, none of these comparisons change meaning. Stored data stays valid.

Other enums in the lookup list may carry aliases I have not traced yet, such as PFStandardStatus, SESafeSurveyStatus, BSPLANCHECKFREQUENCYEnum, FMTASKTYPE, the enable-status enums, WFDisableStatusEnum, the training enums, HMModifyEnum and DbOrder. Each needs a look, and the compiler will point at any remaining use of a removed name. Anything that binds enum names as strings, rather than through code, would not be caught that way. I should search for string uses of the old names, for example in stored configuration or front-end code.

The test should pin both symptoms. For the chart, I seed a source department and one Major-level risk at each of 公司, 部门, 车间 and 班组, then read CHARTLIST[3]. Its NAME should be exactly "部门", "班组", "公司", "Subspecialty", "Group", "Device", with LEVEL1 equal to 1, 1, 1, 0, 0, 0. That fixes both the column set and the fact that the 部门, 班组 and 公司 risks each land in a single column.

For the lookup, I loop over the enum names the UI requests. For each one I call GetEnum and assert that it returns more than one ID and that the IDs are all distinct. The failure message should include the enum name and the IDs, so a future alias shows at once where it crept back in. The existing tests keep their assertions and only switch to the surviving names.